The tests for the data transforms in this test file are hard to read. One of them keeps its transform output in a variable called `testTest` and casts it to `Data` for no clear reason. The shared assertion message used by the sampled duration curve test lives in a field called `_lengthOnes`, and that name says nothing about what it means. I want these tests tidied so that the names say what they hold and any redundant casts are gone. Everything the tests check, and every message they report, should stay exactly as it is.

The first test near the end of `ConstrainedModel`'s fixture builds `tested` and `control` time series of length 10, with `control.NullValue` set to -9999.0. It runs `ddt.Transform(control, tested)` and stores the result in `testTest`, cast to `Data`. It then checks the item count and each element: 1.0 at most indices and the null value at indices 1 and 5. Next it clears `ddt.intervals.intervals`, adds `new Period(1, 5)`, transforms again into the same variable, and checks a length of 5 plus the first four values. The logic is fine. The problem is that `testTest` tells a reader nothing, and the cast adds noise.

The plan is to rename `testTest` to `transformed` everywhere in that method. That matches the name the sampled duration curve test already uses for the output of `sdc.Transform`, so both tests read the same way. I also want to drop the `(Data)` cast. Before I do, I need to check the declared return type of `ddt`'s `Transform` overload that takes two series. If it already returns `Data` or a subtype of it, the cast is redundant and the assignment compiles without it. If it returns something wider, such as `object`, dropping the cast breaks the build and I would have to keep it. Removing it probably works, because the other test assigns `sdc.Transform` results to `transformed` with no cast at all. Still, it is a different transform class, so I will confirm rather than assume.

I also need to check the scope. `transformed` is probably declared as a local inside `testSampledDurationCurve`, since that method assigns it before use. The first method is a separate method, so a new local with the same name there should not clash. I still need to make sure that method has no other local called `transformed` further up.

The second rename is the static string `_lengthOnes`, which becomes `_unexpectedLength`. Its text, "Unexpected data length after sampling", stays byte for byte the same, so any test output that shows the message is unchanged. The field is private, so I expect its only uses to be the four `Assert.AreEqual(sdc.sampling, transformed.itemCount(), ...)` calls. I'll search the file anyway before renaming. Those four calls cover random series of 1000, 100 and 1 items, plus a 1000-item series filled with the null value. Each one switches to the new field name and nothing else changes.

I am leaving some things alone on purpose. The odd argument order in `Assert.AreEqual(transformed.itemCount(), 5, ...)` puts the actual value where the expected value should go. That only affects how a failure message reads, not whether the test passes, and fixing it is a separate change. The empty message strings on the element checks also stay as they are. The goal here is naming and a redundant cast, not a rework of the assertions.

No new test is needed, because this is a pure refactor of test code. The proof is that the fixture still compiles and every assertion still passes with the same expected values: a count equal to `tested.itemCount()`, 1.0 or `NullValue` at the same indices, a sub-interval length of 5, and `sdc.sampling` for all four duration curve cases. If the build fails once the cast is gone, the first thing to look at is the return type of `Transform`.